In GameErrors, the helper that builds the error key is named TopFrame, but it returns the top few stack frames, as its own summary says. The singular name misleads anyone reading the logging code. Rename it so the name matches what it returns. Error counting and output must stay exactly the same.

The log handler in GameErrors skips everything that is not an Exception or an Error. For the rest it builds a key from FirstLine(message), then " at ", then TopFrame(stackTrace). It counts each key in Counts and acts the first time a key is seen. The comment there speaks of "the top frames", and the helper's summary says "the top few frames of the stack". The helper also returns "(no stack)" for an empty trace and collects a list of frames. So the name TopFrame is the only part that suggests a single frame. A reader could easily think that the same error raised from different callers gets merged into one key.

I will rename the helper to TopFrames and change its one call site in the handler. I will leave its body and the key format alone, so the counts stay as they are. This is a rename only, so no test should see a change. A check that an empty trace still gives "(no stack)", and that the keys are the same as before, would be enough. It is probably worth searching the project for any other caller of the old private name, although being private should limit it to this class.